Opening a record by an unknown ID crashes the form with an unhandled exception, because the load code assumes the query returns a row. Separately, deleting an end-product record can be refused as having linked finished acts when the only matching row is the record itself. Both should behave sensibly: no crash, and no self-blocking.

In the load path, after the query succeeds, the code takes `ret.dataSet.Tables[0].Rows[0]` unconditionally and fills the text field from its `date` column. If `recID` matches nothing, that indexing throws and nothing catches it. I'll guard the success branch so it only reads the row when `Rows.Count > 0`. With no rows, nothing is loaded and the form stays as it is. I prefer that to showing another error message, since the error branch already handles query failure, and an empty result isn't a failure.

In the delete check, the query selects every `endproductsphone` row with `ParentID = nParentID` and blocks on any hit. That includes the current record when its ParentID equals `nParentID`. Adding `ID<>recID` to the WHERE clause excludes it, so only other rows block. A test should cover three cases: an unknown `recID` loads without throwing, a record that is its own only match can be deleted, and a sibling row still blocks the delete.